Several search-source providers and the component search view model call ForEach directly on lazy sequences, such as the result of OfType or SelectedComponents. They rely on a general-purpose sequence extension that we want to stop depending on. Each item should still be reset, preloaded or notified exactly as it is today.

Two methods here call ForEach on an IEnumerable. One resets every ServerSearchSourceCacheWrapper from GetSearchSources with ResetMode.All. The other fires a preload for each IServerSearchSource. That ForEach probably comes from an extension on IEnumerable. ModelsSearchSourcesProvider and RaiseSelectedCommandsStateChanged use the same pattern. The simplest equivalent without that extension is to materialize with ToList and use List<T>.ForEach. A plain foreach loop would also work, but ToList keeps each call site a one-line change.

Materializing also takes a snapshot. If a callback changes the underlying collection, the enumeration is not disturbed. The order does not change: the reset still runs after searchSources is nulled, so it still reaches the rebuilt wrappers. The async lambda stays fire-and-forget, because List.ForEach takes an Action and turns it into async void. Any other callers of the extension still need a check. A test should confirm that the reset still reaches the new wrappers and that a preload starts for every server source.